In the depth sampling code of DepthCollisionAvoidance, the variable holding the pixel extent of the sample region is named as if it were the full size of the square. It is really the half-size, measured out from the center on each side. Readers can misjudge the region's dimensions. The name should state what the value means, with behavior unchanged.

The value is computed as sampleRadius times the texture width times 0.5, rounded, with a minimum of 1. It is then subtracted from and added to centerX and centerY to get startX, startY, endX and endY. So the region spans twice this value plus one pixel per axis. The comment above it already calls it a half-size: radius 0.05 on a 1024-wide texture gives 26 and a 53x53 square. Yet the variable is called sampleSizePx. Anyone editing the code could take it as the full width and wrongly halve or double it. That is the whole problem. The arithmetic itself is correct.

I am renaming it to sampleHalfSizePx everywhere it is used. That means the declaration, the two start bounds and the two clamped end bounds. The clamping to zero and to width - 1 and height - 1 stays as it is, and so do sampleWidth and sampleHeight. I am not changing the math to compute a full size and halve it later, because that would add churn for no gain. The local is used only in this method, so nothing else needs updating. No new test is needed. Any existing test of the sampled rectangle should pass unchanged.